A machine's flags do not always match its kind. A protected agent, an ESXi host or a Hyper-V host can be described or registered without its Agent, Vmware or HyperV flag, depending on where the descriptor was built. The flags that follow from the agent type should always be present, so code that checks flags sees a consistent picture.

Today the contract class's ToDescriptor copies MachineFlags straight from the incoming request. The factory Create in AgentDescriptor sets no MachineFlags at all. So a descriptor for a ProtectedAgent, EsxServer or HyperVServer gets its kind flag only if the caller remembered to supply it. Anything that branches on MachineFlags rather than AgentType can then misjudge the machine. I am adding a single static mapping, AgentDescriptor.GetMachineFlags, from agent type to its inherent flags. I use it both in Create and here, so the rule lives in one place and is not repeated in each construction path.

In ToDescriptor I OR the derived flags into whatever the caller sent, rather than replacing them. Any extra flags the client set still survive, and types that map to None leave the value unchanged. Other places that build or deserialize descriptors probably need a look. A test should check that each of the three types gains its flag, that unrelated types do not, and that flags passed in are kept.